Our Actipro LED gauge indicators can't be bound straight to the boolean state properties in the view model. Each LED should show On when its bound value is true and Off otherwise, so pin and I/O states display directly in XAML without extra view-model plumbing.

The WIO namespace already holds value converters, such as BooleanToBrushConverter, which derives from DependencyObject so that its FalseBrush and other brushes can be set in XAML. Nothing turns a bool into Actipro's LedState, though. So binding an LED's state to a boolean property either fails or needs a shadow property in the view model. I'm adding a small IValueConverter that returns LedState.On only when the value is a bool equal to true, and LedState.Off for everything else, including null or a non-bool value. That way a binding that hasn't resolved yet shows the LED as off instead of throwing.

This one needs no configurable properties, so it doesn't need DependencyObject the way the brush converter does. A plain class is enough. The binding is display-only, so ConvertBack throws NotSupportedException. The XAML that uses it still has to declare it as a resource and set it on each LED binding. A test should check three cases: true gives On, false gives Off, and null or a non-bool gives Off.